The vales-por-vencer report (ValesValorVencimientoReport) repeats every unredeemed value voucher once per branch. A voucher that is about to expire should appear exactly once. Today the test accepts the duplicates by calling Distinct and calling them expected. The report should list each voucher once, and the test should hold it to that.

Right now the test for ValesValorVencimientoReport passes only because it applies Distinct to the (COD_VALE, CANJE) pairs before comparing against the single expected (3, "NO CANJEADO"). Its comment says the duplicates come from the query's cross join with branches. So the underlying query emits one row per branch for each voucher, and the test papers over that instead of catching it. The fix belongs in the report query, probably by constraining or dropping the branch join so it no longer multiplies rows. That query still needs a look to confirm how the sucursal filter (the empty string argument) interacts with it. Deduplicating in C# would just move the same workaround out of the test.

The assertion should compare the raw projection with no Distinct, so any duplicate row fails the test. The comment should say the voucher appears once, not once per branch. The neighbouring canjeados assertion already compares its rows without deduplication. The resumen assertion stays as it is.